The field-name lookup in MPTranslator (lookupTableField) and the similar lookups elsewhere still point at the temporary table MPFieldsNameTmp, and on some forms at other older table names. The lookups should all use the field-name temp table under its current name, MPFieldNameTmp. Then the code builds against one consistent table and shows the right field names for the chosen table.

Right now lookupTableField builds a Query over MPFieldsNameTmp, creates a SysTableLookup on that table id with Name as the return field, and fills the temp buffer from MPFieldsNameTmp.initFieldLookup(_refTableId). Nothing about the behaviour is wrong. The only problem is that the table is now called MPFieldNameTmp, without the plural. So the table id constant, the Name field id constant and the static initFieldLookup call all need to point at MPFieldNameTmp. The query, parmQuery, parmTmpBuffer and performFormLookup sequence stays as it is, and so does the Post event hook.

I'm changing the references and not adding an alias or wrapper over the old name. A wrapper would keep two names alive for the same temp table. The same rename has to be applied in the other lookups: the parameters form uses MELRATORFieldNameTmp, and other places refer to SDS-prefixed tables that are being renamed too. Any leftover references probably still need a project-wide search.

A test should open the lookup for a known table id and check that the lookup lists that table's field names from the buffer.